Node cache lookups can race with concurrent adds. The per-job cache registry and the caches' local/remote file and directory lookups read their dictionaries without the lock their writers take. Under parallel sync this can corrupt state or throw spuriously. All reads should be serialized with writes.

The registry's create-or-get method takes the lock on _nodeCacheManagers around its ContainsKey check and Add, but then returns _nodeCacheManagers[pId] after leaving the lock. Get(Guid pId) indexes the dictionary with no lock at all. A Dictionary is not safe to read while another thread is adding to it, so a lookup during a resize can fail or misbehave. I'll move the return inside the existing lock and wrap Get's indexer in the same lock. Get still throws KeyNotFoundException for a missing pId, as its comment says. The node caches have the same gap: their docs say the lookups take no lock, while the adds lock the individual dictionaries. So each GetLocalFile/GetLocalDirectory/GetRemoteFile/GetRemoteDirectory should lock the same dictionary object its add locks, and the doc comment should say so.

I'm keeping the per-dictionary locking already in use rather than switching to ConcurrentDictionary. Switching would touch every add site, and the code probably relies on its plain Dictionary semantics elsewhere, which I still need to check. Locking on the dictionary instance matches the writers exactly. A stress test should hammer concurrent adds and lookups and expect no exceptions and consistent results.